When the application runs on Linux under Mono 6.8, the links and buttons that should open something do nothing. This covers the e-file landing page after login, the forgot-password link, instruction documents, help files, videos and support pages. On Windows they open in the default browser or the associated program. Linux users can't reach the e-file site or read form instructions from inside the program. All of these should open in the desktop's default handler on Linux the same way they do on Windows.

Today every handler here, including the four e-file landing-page branches, the first branch with its TimeoutException catch, and the forgot-password LinkClicked handler, calls System.Diagnostics.Process.Start with a bare URL or file path. That relies on the shell's file associations. On Windows that works. Under Mono 6.8 on Linux, Process.Start does locate xdg-open but gives up before launching it, so nothing opens. The same bare call is spread across many forms: the instruction labels on the IRS form controls, the MdiHost menu items, EfileForms, TutorialOnScreen and CorrectionFormNotice.

Patching each call site with its own platform check would copy the same branch a dozen or more times. I'd rather add one small shared helper that takes the target string. On anything other than PlatformID.Unix it keeps calling Process.Start unchanged, so Windows behaviour stays the same. On Unix it starts xdg-open directly with UseShellExecute off and passes the target as a quoted argument. Every caller then changes to use the helper, this file's landing-page branches and forgot-password link included. The instruction paths are built with backslashes from My.Application.Info.DirectoryPath, so on Unix I turn backslashes into forward slashes. That is harmless for the URLs, which probably never contain a backslash. A target that itself contains a double quote would still break the quoting, and that probably needs a look.

Errors differ. On Windows a missing file still throws from Process.Start. On Linux xdg-open may start and then fail on its own, so the existing catch blocks and efile.log writes won't see that failure. A test should check that on Windows the target goes through to Process.Start unchanged. It should also check that on Unix the process is xdg-open with the quoted, slash-normalised target and shell execute off.